BitmapInputStream cannot be rewound. After its single frame is read, calling seek(0) leaves the stream exhausted, so any later read() throws. Callers that seek back to the start to reread, as they would with other frame streams, fail. seek(0) should make the frame available again.

BitmapInputStream wraps a single image and reports a length of 1. Its seek accepts only position 0 and throws ArgumentException for any other position. Today a valid seek(0) sets remainingCount to 0. The class summary and the seek doc both describe this as intended: the stream is exhausted after seek(0) and a later read() throws. That behaves like "seek to the end," which is backwards. Position 0 is the start, and with one frame, being at the start means one frame remains. The fix is to set remainingCount to 1 in seek. I am keeping the restriction to position 0 so the rest of the stream's API stays as it is. Both doc comments need updating so they no longer say seeking exhausts the stream.

A test should read the frame, then call seek(0), check that Remaining is 1, and check that read() returns the frame again. Calling seek(0) before any read should still leave one frame available. Any nonzero position should still throw ArgumentException.